After a player claims a red-envelope reward, only the tree data is fetched again. The task buttons keep stale state: the online red-envelope timer does not restart for the next round, and the interstitial red-envelope button keeps its old state. Both buttons should show the server's current task state right after a claim. The tests should also cover this: the online timer restarts after a claim, the interstitial button's cooldown is respected, and opening the about/how-to-play screen does not bring up the guide mask.

Right now the public `LoadTreeData()` in `GameMain`, which runs after a reward is collected, only calls `LoadTreeData(null)`. `LoadTaskInfo()` runs only during startup. It ends by calling `OnLoadStep()` on both success and error, because it is one of the counted load steps. So the online and interstitial buttons are initialised once and never refreshed from `task/info` after a claim.

I can't just call `LoadTaskInfo()` from the post-reward path, because that would fire `OnLoadStep()` again and break the load-step counting. Instead I'll give it an `Action onComplete`: startup passes `OnLoadStep`, and the post-reward refresh passes null. I'll change the null-data fallback in the tree callback to call `LoadTreeData(null)` directly. That way a failed tree response does not also keep re-requesting tasks.

In the test file, the first reward test will change the stubbed `task/info` before tapping OK, setting `times_crt` to 2 and `pro_crt` to 0. It will then assert that `onlineREBtn/timerText` reads "09:59" after the half-second wait, which shows the button was re-initialised from fresh data. In the "活动已结束" test, the interstitial button is now re-initialised after the claim, so a 6-second wait is probably no longer enough before it can be tapped again. I'll raise the wait to 186 so the tap actually reaches the ended-activity toast. I also want to pin down that opening the about UI through `OpenAboutUI` leaves `HowToPlayUI/GuideMask` inactive. The load flow now hands the current step to `CheckHelp` instead of only handling step 1, so that behaviour is worth guarding.